The JSON reads in the resource-id mapping code, and similar code across the terrain projects, still call AsString(), AsFloat() and AsInt() as methods. The JSON library used now exposes these accessors as properties, so the calls no longer compile. All reads need to go through the properties so the project builds again.

In the loop over jsonConfig, each item that has both "JsonGuid" and "Guid" keys gives two strings through AsString(). The pair is then added to resourceIdToJsonResourceIdMap unless the resource id is already a key. The accessor has probably become a property on JsonData, so the method-call form breaks the build. The fix is to read AsString as a property in both places. The ContainsKey guards, the duplicate check and the map insert stay as they are. A local extension method named AsString could restore the old call form, but that would keep two styles alive. It would also hide the library's real API, so I'm converting the call sites instead.

The same conversion is needed in every file that uses AsString, AsFloat or AsInt: the biome parser, the texture loader, the template reader and the elevation request code. I still need to check any remaining callers elsewhere. The values should be the same as before. A test should load a config with duplicate Guid entries and confirm that only the first JsonGuid is kept for each resource id.